Several one-line statements in the C1 device code carry trailing comments that point at unclear numbered references such as "095" or "094", or merely restate what the line already says. They add noise without helping a reader. Remove these comments so the code reads cleanly, and leave the behaviour of every statement exactly as it is.

Four lines carry trailing comments. AttachDevice adds to childDevices. The cmdSettings lookup uses FirstOrDefault on StreamType == LorvitorStreamtypeCmd. The Channels.ForEach loop calls AssociateWithA1Port. Stop forwards to StoppOngoingConnections. Each comment names a number like "095's DeviceFactory" or "094's Dispatcher" whose meaning is unclear, or repeats the call beside it, as in "the hub's Bluetooth serial link to the A1". None of them explains a non-obvious decision, so I drop them. I do not rewrite them, because I cannot say what the numbers refer to with confidence. Every expression stays unchanged.

The same cleanup goes into the related files. In the A1 code I drop the SamplingRate remark on the Sum line. In the device framework I drop the plugin ID comment. The InsertChildren comment there does say something useful about the room's devices nesting under their parent, so I move it onto its own line instead of deleting it. Other files with similar trailing notes still need a look. Since only comments change, no new test is needed. The existing tests should still pass, which confirms the build and behaviour are unaffected.